The Range validation attributes on our business entity properties spell out each type's limits as long numeric literals: -9223372036854775808D and 9223372036854775807D for the long? IDs and statuses, and -79228162514264337593543950335D and 79228162514264337593543950335D for the decimal? Amount. Other entity classes write the same bounds in yet other forms. The literals are hard to read and easy to mistype, and a reader cannot tell they mean "the full range of the type". The bounds should name the property type's minimum and maximum, written the same way across entities, and validation must behave exactly as it does now.

In this entity class every nullable long property (CreatorID, CustomerID, PayID, PaymentMethodID, PayOutStatus, TradeCatalog, TradeID, TradeType) has a Range attribute with the bounds written as double literals, -9223372036854775808D to 9223372036854775807D. Amount, a decimal?, uses -79228162514264337593543950335D to 79228162514264337593543950335D. These bind to RangeAttribute's double overload. The intent is "any value of the type", but nothing in the literal says so. Checking that a 29-digit number is really decimal's limit means counting digits. Other entities are inconsistent too: some use 9.223372036854776E+18, some use unsuffixed integer literals, and one wraps the limits in explicit casts such as ((double)(Int64.MinValue)).

My plan is to write the bounds as long.MinValue and long.MaxValue for the long properties, and int.MinValue and int.MaxValue where the property is int?. Range has no long overload, and a long constant converts implicitly to double, so the same double overload is chosen. The value stored in the attribute is the same rounded double as before. For int, the int overload is chosen, which is also what the integer literals picked before. The explicit double casts on Int64.MinValue elsewhere are redundant for the same reason, so I can drop them.

Amount needs different handling. There is no implicit conversion from decimal to double, and decimal is not a valid attribute argument type, so a bare decimal.MinValue will not work. I would write (double)decimal.MinValue and (double)decimal.MaxValue. I expect the compiler to fold this as a constant, since the attribute needs a constant expression. The resulting doubles round to the same values the D literals gave. The alternative, the Type-plus-string constructor with typeof(decimal), would change how values are parsed and compared at runtime. I don't want that in a change meant to keep behaviour identical.

On edge cases, double cannot hold long.MaxValue exactly, so the upper bound is still 2^63 as a double. That matches the old literal, and every long still converts to a double inside the range, so nothing that validated before starts failing. Null values are still accepted, because Range treats null as valid. The ErrorMessage strings stay as they are, including the odd "D" suffix in the Amount message. Rewording user-facing text is a separate decision, and I won't change it here.

Besides this class, the other entities in the BelriFen.Obrenix.BusinessEntity namespace need the same treatment. I should search the project for leftover long literal bounds, scientific-notation forms and cast-wrapped forms, so the style ends up uniform. The int? properties such as FreePanelWidth and SortNo get int.MinValue and int.MaxValue.

A test should read the RangeAttribute on a few of these properties by reflection. It should assert that Minimum and Maximum equal (double)long.MinValue and (double)long.MaxValue, or the decimal equivalents for Amount, and that OperandType is unchanged. A second test should run Validator over an entity with the properties set to long.MinValue, long.MaxValue, decimal.MaxValue and null, and check that all of them pass. That pins down that the rewrite changes only how the bounds are written.